The ERAM route-line view still draws its origin marker, termination star and aircraft-id label with the generic "Filter" and "Console" fonts, using a relative size argument. Other ERAM views now use dedicated ERAM geomap-symbol and text fonts with an explicit font size. Route lines should match so that their symbols and text look like the rest of the ERAM display.

In ViewRouteLines the origin gets a RapidTransition symbol drawn with FontType.Filter and sized by fontRelativeSize from terminalStyle. The aircraft id is drawn with FontType.Console at the RouteDisplayAircraftIdentification size. A full route ends in a Star, also drawn in FontType.Filter with fontRelativeSize 4. The rendering engine's font types and parameter names appear to be changing to ERAM-specific fonts across the views: ViewAsrSites and the new scope-marker, banner and CRR views use EramGeomapSymbols and EramText with a fontSize parameter. This view has to follow, or it will stop compiling.

The change is a straight mapping. Symbols go to EramGeomapSymbols, text goes to EramText, and each named argument fontRelativeSize becomes fontSize with the same values: the terminal style size, and 4 for the star. Colours, z-index and positions stay the same. The else-branch for the truncated-route square probably also draws a symbol and still needs a look so it uses the same font. A test, or a visual check, should confirm that the origin, id label and termination symbols all render in the ERAM fonts at their existing sizes.